The puzzle boards have no real screen. Each board's UI hangs off the board object, nothing shows how many of each piece the player has collected, and the main board's button to the second board is a bare object that tests have to click by name. Tests also reach the pay-for-a-piece dialog only by calling the static dialog opener directly. The puzzle screen should show each board's name and its per-piece collected counts, updating as pieces are collected. Each board needs a button a player can actually tap: the main board's opens the second board or its unlock dialog, and the open second board's offers its next piece for dozer dollars.

Today PuzzleBoardUI knows its board only by m_board_name, and PuzzleBoard finds its UI with GetComponentInChildren. That works only while the UI is a child of the board. I am moving each board's UI onto a real puzzle screen panel, so the board has to hold a serialized reference to its UI instead. The UI, in turn, needs the board object itself, not just its name. Nothing exposes collected counts to the display components yet.

I'll give the UI a set_board method. It stores the board and builds one SmartValue<int> per piece, set to 1 if the piece IsCollected and 0 if not. It then registers them with m_named_values using field naming, so the labels can bind to names like num_collected_pieces_0. After registering, it re-inits every smart_value_to_display_specific_value child, including inactive ones, because those displays probably resolve their names at init and would otherwise find nothing. Rather than guess which piece_id maps to which index, it subscribes to on_puzzle_piece_collected_event and refreshes every count from the board. One edge case: if set_board ran twice it would add a second handler, so it should be called once per board.

For the second board's button I'll add spawn_piece_clicked_listener. It opens open_dozer_dollar_unlocked_board_dialog with the board, the manager's FeatureToUnlockWithDozerDollars and the spawn dialog, so tests no longer call the static opener by hand. I still need to check where set_board is called and how the listener gets wired. The tests should tap through the screen and pin down a few things: 5 dozer dollars are refused for the unlock, and after paying, the unlock dialog closes. A second tap spawns exactly one piece and leaves 0 dozer dollars. Coin drops alone open no puzzle dialog.